A script whose `endif` line carries trailing whitespace should close its `if` block exactly as a bare `endif` does. Invisible spaces at line ends are common in hand-edited login scripts. They must not change which lines run, so the flow-command test should cover that case.

The existing `FlowCommandsSkipCommentAndEnd` test builds a script with a false `if 1 = 2 then` block, a `display skipped` line and a plain `endif`. It then checks the log, including the `IF 1 = 2 - FALSE` entry. Only the clean keyword is exercised, so a parser that matches the command text exactly could miss `endif ` and leave the block open, or swallow the following `if 2 = 2 {` block. I want the test to feed `endif ` with a trailing space and keep all the other expectations as they are. The run2 output and the rest of the assertions then prove that the block still closes at that line.

While in the argument handling of `Loginscript`, I also want to change how the closing-quote check reads the last character of `Part2`. `Mid(Part2, Len(Part2), 1)` asks for start position 0 when `Part2` is empty, which VB rejects. `Strings.Right(Part2, 1)` gives the same character for non-empty text and an empty string otherwise. Whether empty `Part2` actually reaches that point still needs a look.